The Kalman filter in SelnoRa.Framework gives wrong values in two places. The ProcessNoise and MeasurementNoise integer properties truncate, so the default measurement noise R of 0.001 reads back as 0, below the setter's minimum of 1. The correction step also mixes the second state into the measurement. Reported settings should round-trip cleanly, and filtering should use only the measured state.

ProcessNoise and MeasurementNoise expose Q.x and R as whole-number percentages by casting the value times 100 to int. A plain cast truncates, so any float error just below a whole number drops a step. The existing comment instead credits truncation for Q's default of 0.01 reading back as 1. The setters clamp to the range 1 to 100, so reading a value and writing it back should give the same result. I'll use Math.Round before the cast so values like 0.0099999 come back as 1. For R, 0.001 times 100 is 0.1, which still rounds to 0. The comment about reading back below the minimum therefore stays true, and the default R may need a look elsewhere. A test should check that every setter value from 1 to 100 reads back unchanged.

In Correct, the observation matrix H is (1, 1, 0, 0). That means the measured quantity is the sum of both states, not the first state. Every gain, and every update of x and P, is then biased by the second component. Changing H to (1, 0, 0, 0) makes S.m00 the true innovation variance, P.m00 + R. A test should feed a constant measurement and confirm that the first state converges to it.